The gathering hut's inspector and the depots' inspectors (the landing stage, for example) show the wrong icons on rows tied to a query type. Once a gathering hut is placed and built, its "required" row should show the bush icon. The landing stage's rows should show the icons of the workplace types whose goods it stores. Instead, from Vegetation_Aggressive on, each query type seems to pick up the UI entry of the type before it, and sometimes an icon the base mod does not have. The inspectors should show each type's own icon and raise no errors. A game test should cover both buildings.

For enums that are not flag types, the UI data lookup takes the position of the value in Enum.GetValues order and uses it as the index into the per-type list in uiDataLUT. The list is built by walking Enum.GetValues(typeof(T)) in that same order. QueryType has an alias, Tree, which shares its value with another member. Enum.GetValues lists that value once for each name, so the value appears twice.

That duplicate explains the symptom. When the list is built, the shared value gets two entries. Array.IndexOf returns the first position of a value, so every value after the duplicate sits one position past its enum value, and index and value no longer match. The issue says this starts at Vegetation_Aggressive. The base identifier there is probably generated for the wrong enum member, which is why the base mod lacks the icon. Both the index lookup and the list construction need to see the enum's values each exactly once, in Enum.GetValues order. I'll add a small helper, DistinctEnumValues, that casts the values to object and applies Distinct, and use it in both places. Changing only one side would leave them out of step again. I prefer this to special-casing Tree or reordering the enum, because it covers any future alias in any enum. Distinct keeps first-occurrence order, so the ordering stays as Enum.GetValues gives it. The comment on GetUIDataForEnum should say that aliases are left out. It still relies on values running from 0 without gaps. Which name the shared value's entry is generated from depends on how the build loop reads it, and that is worth a look.

The test should reproduce this through the game's real UI. It returns to a fed session and presses Home to bring the town centre into view. Then it picks the gathering hut (id 1113809751) from the build menu and places it at a clear spot east of job 84's wood cutter. It waits for the amount to rise and for the construction component to go away. Next it inspects the hut and asserts that a UIResourceOutput named "resourceOutput_required" carries the sprite for the QueryType.Bush identifier. The expected sprite comes from EZ2EnumPoolUIData's base identifier, so the test checks the mapping itself rather than a hard-coded asset.

Then the test inspects the landing stage and asserts that some UIValueOutput shows the QTSlow icon, which is a value past the alias. Afterwards it restores the camera dolly position, leaves at default speed and checks that no new errors were logged.